The connector misbehaves under load and around start-up. A poll that runs longer than the timer interval overlaps with the next one, so alerts can be forwarded and ticketed twice. Stopping the connector can tear things down while a poll is still working. If setting the bookmark fails during initialization, the saved state still says "initialized", so the next start never repairs it. The "already initialized" and "invalid forwardee ID" errors are missed when their text starts the message. Polls should run one at a time, stops should wait for a running poll, and initialization should recover cleanly.

Today MainTimer_Elapsed runs on every tick with no guard. If one poll is still forwarding alerts when the next tick fires, two polls work on the same alerts and tickets at once. That would fit a test that raises 100 alerts and gets more than 100 posts or ticket rows. The stop path has the same gap. It sets LastStopWasExpected and saves settings without any regard to a poll that is still running on a timer thread.

I want a single guard around the poll. Monitor.TryEnter on mainTimer at the top of the handler, released in a finally, lets a late tick return at once instead of queueing behind the running poll. Queueing would only pile up work. On the stop side, an empty lock on the same object, taken after LastStopWasExpected is set and before settings.Save, blocks until any running poll finishes. Locking mainTimer itself avoids adding a field. The catch-all inside the handler stays, and the finally must follow it so the monitor is always released even when polling throws.

In initialization, IsInitialized is set and saved before SetBookmark. A throw from SetBookmark therefore leaves a persisted "initialized" with no bookmark. I move SetBookmark first, so a failure leaves the flag unset and the next call tries again. The re-initialize branch gets the same order, and there the flag is still not saved on the spot. The error matching uses IndexOf(...) > 0, which misses a resource text sitting at position 0 of the SOAP message. That should be >= 0, for both the already-initialized and the forwardee-ID checks.

A test should raise many alerts and start one poll on a separate thread. While that poll is running, it should fire a second poll and then stop the connector. It should then check that the poll thread has ended by the time the stop returns, and that the posts and ticket rows each come to exactly the number of alerts raised. The forwarding and registry code probably needs matching fixes too, such as per-row AcceptChanges and a null registration ID. Those need a look as well.